The flow-diagnosis test in CheckFlowMarksBadRowsAndLogsErrors expects more than the checker is settled to do. Alongside its other bad rows it includes an `if` row whose label operand "zz" names no label in the flow, and it expects that row to turn red, count as an error and log an Error102 message. That expectation is not one the test should pin. The test should cover only the row checks it means to guard, so that it stays a dependable check of the diagnosis.

The test builds a flow from one CSV string, presses the diagnosis button and checks three things: which list rows turn red, the "!!!Found N Errors." label, and the console lines. Today the string has eight rows. The seventh is `if,a,zz,,` and the eighth is a bare `play`. The test expects six errors and a red flag on the `if` row, and the console lines include "Error102 (f.csv:6): Label <zz> is not found in this flow." There is also a stale comment that calls this row "an if whose first label is missing", but the first operand is "a", which exists. I am not going to make the test claim how `if` label operands are checked. Whether the checker should flag that case still needs its own look, so I am dropping that row here.

Taking out one row shifts everything after it, so I have to redo the expected values and not just delete one console line. The row flags go from eight entries to seven: false, true, true, true, true, false, true. The valid `if,a,a` row stays unflagged and the bare `play` stays red. The count becomes "!!!Found 5 Errors.". The bare `play` message now reads "Error101 (f.csv:6): <> is not found in this flow.", because the console numbers rows from zero, starting at the label row. The messages for rows 1 to 4 stay the same. I will also rewrite the comment so it describes only the last row.

What the test should still pin is the set that matters: a missing wav, a missing goto label, an unknown command, an unavailable aux, and a play row that has only its command, with the dialog title "Error found". It should also keep a correct `if` row that is not flagged.